The connector tests don't cover the "SwitchAssignmentValues" command. I want a test that selects an assignment like "a = b" in a VB sample and checks that the command swaps it to "b = a" with no messages shown, so regressions are caught.

The test class already drives the IDE through Start, m_oIde.Select and Exec, and checks m_oIde.ActiveText, as the preceding test does for the "Dim a As Integer = 1" line. I can reuse the S_VB sample. I replace that declaration with "Dim a, b As Integer", a line break, and "a = b". This gives me an assignment whose two sides are both declared variables. I use vbCrLf so the result matches how the sample text is joined.

I select line 4 from column 1 to 14. That assumes the assignment lands on line 4 after the replacement, which I still need to check against S_VB's layout. Exec returns whatever the command showed, and an empty result means no error or prompt. I put the joined messages in the assertion so a failure explains itself. Then I assert that "        b = a" followed by vbCrLf appears. Matching the indentation and the line ending checks that the swapped assignment keeps its indentation and ends its line.